The document row template in the custom controls is hard to read and maintain. Every element built in the row's LoadDataTemplate has a numbered, type-based name such as grid0, grid1, label0 through label4, cachedimage0, cachedimage5, stacklayout0, boxview0 and datatrigger0. A reader has to follow grid rows and columns to work out which label is the name, which is the description and which grid holds the download status. The locals should say what each part of the row is. The row must look and behave exactly as it does today, including both tap commands, the bindings, the visibility rules and the error colour trigger.

LoadDataTemplate builds one document row in code. The outer Grid, named grid0, has five auto rows and three columns: auto, star, and a fixed 36. It gets a fresh NameScope and binds TapHelper.CommandProperty to BindingContext.OpenDocumentCommand, using the element that FindReference("collectionView") returns as the source. The parameter is the item itself. Inside it are an icon spanning four rows, a bold name label, a description label that hides when Description is null, a horizontal stack holding the PDF type text and the file size, an inner grid that runs the download command, an arrow shown only when the status is Downloaded, and a one-unit separator in row 4. The logic is fine. The trouble is the names. label0 through label4 and grid0 and grid1 describe the type and the order of creation, not the role, and cachedimage5 suggests there are five other cached images declared in this method when there are not. The status icons come from CreateStatusImage and CreateStatusAnimation.

I want a pure rename. Each local gets a name that matches its role: rowGrid, documentIcon, nameLabel, descriptionLabel, fileInfoLayout, fileTypeLabel, fileSizeLabel, statusGrid, statusLabel, errorTrigger, arrowImage and separator. I'm not pulling sections out into helper methods, even though CreateStatusImage and CreateStatusAnimation already set that pattern. Doing so would change the shape of the method and make the review harder. The aim is readability with zero behavioural risk, and splitting can come later if it's wanted. The existing comments already explain the row spans, the separate tap command on the inner grid and the trigger reset. They should stay next to the same statements and simply refer to the new names.

The main risk is a rename that misses one use. For example, if one Grid.SetRow call still pointed at the old local, it would not compile. Worse, if a new name collided with an existing one and the code still compiled, a call could target the wrong element. Each old name is only used inside this method, so the compiler catches any leftover. I still need to check that two things don't get swapped: statusGrid must still receive the six indicators and statusLabel, and rowGrid must receive statusGrid. Otherwise the download tap region or the column layout would shift. I also need to keep every literal value unchanged: the margins, the 16 and 12 column spacing, the 56 by 80 icon, the 9 by 15 arrow, the row spans of 4 and 5, the column span of 2 for the status grid and 3 for the separator, and the converter parameter "true".

The same cleanup probably fits other code-built templates and helpers that use throwaway names, such as a single-letter local or numbered layout variables. Those are worth a pass in the same change so the naming style stays consistent. They are independent, though, and this file doesn't depend on them.

There is an edge I must not disturb. When no "collectionView" is found, the binding source is null and the tap has no command. The source expression for both bindings stays exactly as it is, so that behaviour carries over. The order of the children added to the outer and inner grids also stays the same, which keeps z-order the same, for instance the arrow drawn above the status grid where they overlap.

For testing, a check that builds the template and walks the tree would pin this down. It should confirm that the outer grid has 5 rows and 3 columns and 7 children in the current order. The inner grid should sit in row 3, column 1 with a column span of 2, and hold 7 children. The TapHelper command bindings should point at OpenDocumentCommand and DownloadDocumentCommand. The status label's trigger should set DarkRedColor when DownloadStatus equals Error. Comparing that structure before and after the rename would show that nothing observable changed.